The goods data-access class carries noise that hides what the cached lookup and the search actually do: explicit conversions the compiler already performs, a temporary that is only returned, and a hard cast of the repository to the SQLite implementation. I want it trimmed so the code reads plainly, with cache keys, expiry and search results behaving exactly as before.

Today GetCachedById builds its key by calling ConcatKey with the id wrapped in an explicit object cast. ConcatKey already takes object parameters, so the boxing happens regardless. The expiry passes minutes to AddMinutes behind a double cast, though the int widens implicitly to the same value. The method then copies the cached value into a local Goods only to return it, so I can return the cast directly. None of this changes the key string, the absolute expiry of GetNow plus the configured minutes, or the TimeSpan.Zero sliding setting.

QueryGoods is the one spot that needs care. It casts repository to SqliteGoodsRepository before calling SearchGoods. Dropping the cast only compiles if the field's declared type exposes SearchGoods, which I still need to confirm. If it does, the call reaches the same method on a SQLite instance, and it stops throwing an InvalidCastException if some other repository is ever supplied. It still converts only the first table of the DataSet. The related point-of-sale file gets the same kind of tidy-up: an inlined print timestamp and no ToString on text that is already a string. A test should pin down that a cache miss stores and returns the same Goods under an unchanged key, and that QueryGoods returns the same list for a given filter.